Calls to scene singletons are written through the generic base type throughout the codebase, for example SingletonPerSceneMonoBehaviour<ScreenFadePanelBehaviour>.Instance. This is noisy and hard to read. Every call site should use the plain class name, such as ScreenFadePanelBehaviour.Instance, with no change in behaviour.

In CreditsPopupBehaviour, ShowPopup starts the fade-in and the close coroutine starts the fade-out, and both reach the fade panel through SingletonPerSceneMonoBehaviour<ScreenFadePanelBehaviour>.Instance. A static member declared on a generic base can be reached through any derived class. ScreenFadePanelBehaviour.Instance therefore resolves to the same static field on the closed generic type, as long as ScreenFadePanelBehaviour does derive from SingletonPerSceneMonoBehaviour<ScreenFadePanelBehaviour>. I should confirm that. It is a name-only change. The durations stay the same: 0.3f and 0.5f on the way in, and the animator clip length with 0.5f on the way out. So does the order of setting the object inactive after the fade-out.

The same cleanup runs across the other users too. That covers Instance, IsInstantiated and NewInstance on the per-scene singletons, SingletonMonoBehaviour<AudioManager> and SingletonPersistantPrefabedMonoBehaviour<LoadingScreenBehaviour>. Inside GameController, Instance = null can drop the qualifier. Compiling the project is the main check. A quick play run should show the credits popup still fading in and out.